The SAP export test for the leave planner host types fixed 2027 dates into the export dialog. The templates build planners for the year after the current one, so once the calendar moves on, those dates no longer fall inside the planner's year. The test should keep working whatever year it runs in.

Today the SAP export test sets up the IXTEREN group for area B1 and clicks cmdSAPExportDialog. It then types 2027-01-04 and 2027-01-31 as start and end dates. It asserts that the ribbon contains grpIXTEREN and that exactly one Planung_B1_*.csv file lands in the sshd remote folder. The planners the templates make cover the next year. The hardcoded 2027 only matches that year during 2026. After that, the export period probably falls outside the planner, and the CSV may not appear.

The test base class is getting a protected static Year property, the current year plus one. I build the two dates from Year and keep the same day and month, January 4 to January 31, so the period stays inside the planner's January. Other tests with fixed 2027 or 2028 dates need the same fix. The assertions stay as they are: a single CSV in the remote folder is still the right check.